The flow tests cover room travel and the timers, but several gameplay paths have no coverage. Nothing checks that a touched or killed trigger records its event in the save and that objects in the room react: showing or hiding themselves, setting an animator flag, switching music, or waiting for all of several events. The win screens are also untested: leaving them should restore time and music, and the true ending should save and open its own layout. The audio manager's sound helpers and its delayed, same-time, silent and previous-music changes are untested too. These paths should be pinned down so later refactors cannot quietly break them.

The flow test class already builds rooms through a Room helper, advances frames with Host.RunFrame and RunFrames, and reads the current music through Music(). The event system, the win layouts and AudioManager are the uncovered pieces. I want scenario tests that drive them the way the game does, and I do not want isolated unit tests. Many listener objects have to be hung under a room root, so I am adding a small generic Listener helper. It creates a child through Prefabs.Child and adds the component.

For the trigger scenario I build a room with Scenes.RoomRoot and put a box-colliding "Dalle" under it with a ContactEventTrigger for demoTrigger1. Four listeners react to that event: an EventAction that starts deactivated, an EventAction with disableGameObject, an EventAnimation holding an Animator, and an EventMusic. The four types do not share a base type with a gameEvent field, so I set the field through reflection. After Touch, the save's events should hold exactly demoTrigger1, the bridge should be active, the wall inactive, the "ouverte" bool true, and "theme_boss" playing. One thing about RoomRoot bothers me. It puts the room map under the root. That is the reason I give the map its own place. Its name is an entry point in the neighbouring room, and it is probably better not mixed into a root that now carries listeners. RoomRoot will still create it, just no longer as a child. The old comment said the map left along with its room when out of zone, so I still need to check that whatever cleans up or looks up the map still finds it.

TriggerType gets its own test with bare DeathEventTrigger objects, cast from 0, 1 and 2. That order matters and is worth a check against the enum. Disable-only on an unset event leaves it unset. Enable is idempotent when called twice. Disable clears it. Flip toggles both ways.

For saved state, I pre-seed demoTrigger1 and build the room afterwards. The wall should start hidden, the bridge for demoTrigger2 should stay hidden, and a MultiEventAction needing both events should stay hidden. An unrelated demoTrigger3 must not open the gate. Setting demoTrigger2 must open both the gate and the bridge. That pins the rule that every event is needed.

For the win flow I load the WinLayout prefab. Its two link buttons should open two URLs. Pressing "ok" with timeScale at zero should destroy the layout, restore timeScale to 1, and after frames bring back "theme_salles". A DemoWinScript activated with demoDefeatBoss2 should set the event, freeze time, and show WinTrueLayout. Reset and Load(1) then proves that the save persisted startRoom "Salle2_3_2". A "cancel" press must not open the pause layout.

The two audio tests check the following. PlaySound records a one-shot. StartSound loops. StopSound ignores a different clip. A delayed change keeps "a" until the delay passes. ChangeMusicAtSameTime keeps a nonzero playback time. A change to null fades out and only stops after the fade. Re-requesting the playing music must not restart it, so its time stays near 1. BackToPrevMusic without fading swaps back at once, and with its defaults it fades to the other track at full volume. I will keep the frame counts in these tests generous relative to the fade lengths.